The page navigation buttons on the forms are still called button1 and button2. When reading the code, you can't tell which one goes back and which goes forward. Sayfa3 has only a "<" button, but it is also called button2, and so is its click handler. Every page should use the same descriptive names for its back and forward buttons and their handlers, so the code is easier to follow and maintain. Appearance and behaviour must not change.

In Sayfa3's designer code, button2 is the "<" button at point (0, 0). It is 35 by 452, uses bold Arial at 15.75, has TabIndex 0, and its Click is wired to button2_Click. Cikis is the other control on the form. Sayfa1 and Sayfa2 use the same generic names, so I'm renaming them all together. The back button becomes Geri and the forward button becomes Ileri, and each handler takes the same name plus "_Click". Sayfa3 only has a back button, so here it becomes Geri with Geri_Click.

I'm doing this as a full rename rather than adding comments, because the designer ties the field, the Name string, the comment header, Controls.Add and the event wiring to one identifier. All of them have to move together. The handler in the code-behind must be renamed in the same step, or the designer won't compile. That handler is probably the one that returns early when Rep is set and then sets Rep to true, and its body stays the same. In Sayfa1 and Sayfa2 the buttons load background images from resource keys named after the control. So the keys such as "button2.BackgroundImage" need matching entries in the .resx files. Sayfa3's button sets no background image, so this file has no resource key to change. The Name string changes too, so anything that looks up a control by the name "button2" still needs checking.

To test, the solution should build. On Sayfa3, clicking "<" should still run the handler exactly once, with the Rep guard still blocking a second click. Layout, size, font and tab order should stay as they were. On the other pages, the button images should still load after the resource keys are renamed.